When a vault reveals a character, the fragment progress bar and its "quantity/needed" label can show nonsense, such as a negative target and a negative fill. The other reward branches already handle this case. This reveal should show a sensible target and fill in the same way.

In this vault-animation branch I take quantity from Fragments.QuantityOf and frags from FragmentsToUpgradeCharacter. I then use frags directly both to compute endFill and to write the Number label. FragmentsToUpgradeCharacter can return a negative value. I would guess this means the character has no normal next-level threshold yet, probably because it was just obtained, but I should check that. When it is negative, quantity divided by frags gives a negative fill for SetFillAfterSeconds, and the label reads something like "3/-2". The existing comment already notes that this branch, unlike the others, skips the guard.

The fix is to do here what the other branches do. When frags is below zero, I fall back to the character rarity's first threshold, c.Rarity.FragmentsToLevelUp[0], before computing the fill and the label. That keeps the display consistent across branches, and I avoid inventing a separate rule just for this spot. A test should open a vault that yields a character for which FragmentsToUpgradeCharacter is negative. It should then check that the label reads quantity over FragmentsToLevelUp[0] and that the fill is non-negative.